The hand-maintained Lua binding wrappers for the HostPlayer status-effect events are cluttered with redundant explicit delegate-type casts on `null` in the callback conditionals. I want them tidied into the simpler form, without any change in how scripts subscribe to or unsubscribe from these events.

Today the OnStatusEffectStarted and OnStatusEffectStopped add-wrappers build `cb` with a conditional. When the Lua function `arg2` is non-nil, `cb` is an anonymous delegate that forwards the HostPlayer and StatusEffect through `CallAction`. When it is nil, `cb` is `null`, written with a full cast to `System.Action<HostPlayer,StatusEffect>`. `cb` is then added to the event and pushed back to Lua so the script can later remove the same object. Because `cb` is declared with that exact delegate type, the cast adds nothing a reader needs. The same cleanup is running across the other wrappers too.

I'm dropping only the cast and leaving the declared type in place, because the declared type is what lets the conditional take its type from the target. This probably needs C# 9 target-typed conditionals, so I still need to confirm the project's language version. The wrappers' behaviour must stay the same. A nil function still gives a null `cb`. Adding null to the event changes nothing. The same reference is pushed back. A test should check that a nil callback pushes nil, and that a real callback fires with both arguments and can be removed by passing back the returned delegate.